The purchase tests need to match the expense and supplier-payment screens now that those screens no longer show their own guard prompts. The payment screen also no longer fills in the amounts when an order is picked. Today the tests still expect the "Selecciona una orden de la lista" and numeric-subtotal messages and a prefilled cheque amount. They should describe how the forms actually behave.

In the expense test, lines are added through gastosalta.Button1, and a non-numeric "Error"/"abc" line is expected to trigger the "Favor de escribir solo valores Numericos en el subtotal y el IVA" dialog. In the payment test, pagoprov.Button1 is clicked with no order chosen, and "Selecciona una orden de la lista" is expected. Those checks relied on gastosalta.Button1_Click testing IsNumeric and on pagoprov's ordenvalida helper. Both are being taken out, so Button1_Click calls addprodGA directly and the pagoprov buttons call their payment procedures directly. The same goes for the ListView1 handler that cleared Label35 and copied Label8 into TextBox1–3.

I drop the bad line and its dialog assertion from the expense loop. Papel 500 plus Toner 1200.50 still has to produce 1972.58 in TextBox23. From the payment test I drop the empty-order click. Because TextBox3 is no longer filled from the order total, I set it to "1160" myself before checking Label25. That value matches the order created by NuevaOrden. I think the amount-in-words label follows TextBox3, but that still needs a look. The cheque assertions after Button3 should stay as they are. The other suites (reports, inventory, point of sale, invoicing) get matching edits of their own.